Each time a prize image is composited onto the checker background, OpenCV Mat objects are allocated and never released, so native memory keeps growing across repeated compositions. The temporary images should be freed once the composite is written, without changing the result.

Right now the compositing step creates pastedMat for the resized contract image and dst for the AddWeighted output. It also builds an inline new Mat(resultMat, rect) as the ROI argument. None of these is disposed, so their unmanaged buffers wait on the finalizer. With repeated calls, native memory piles up. The inline ROI header is the worst case: with no variable holding it, it can never be disposed explicitly.

I'll turn pastedMat and dst into using declarations. I'll also pull the ROI into its own variable, region, with using, and pass that to AddWeighted. The using declarations dispose at the end of the enclosing scope. That should be fine because resultMat[rect] = dst probably copies the pixels into resultMat rather than keeping a reference to dst. I should confirm that indexer's copy semantics. The region Mat only shares resultMat's data, so disposing it should leave resultMat, and therefore mat_checker, intact. A test should run the composition many times and check that the output pixels are unchanged and native memory stays bounded.